When a second scene load is requested while one is still running, the scene manager cancels the running load and starts the new one. Callers have already prepared game state for their load, such as results, saved states or disposed data, so being cut off mid-way breaks things. A load under way should be allowed to finish.

Today LoadSceneAsync checks whether `loading` is non-null and, if so, calls StopCoroutine on it before starting Load for the new scene. That is the "a new request replaces one still waiting" behaviour in the header. The trouble is that callers set the game up for their load before they ask for it. Stopping the coroutine part-way can leave the old scene's handlers already dropped, the transition view open, and that setup orphaned. Queuing the later request would not fix this either, because its own setup would run against a scene it did not expect. So I simply ignore the request: when `loading` is non-null, return. This assumes `loading` is cleared when Load finishes, which I still need to confirm, since otherwise every later request would be refused. The header comment has to describe the new rule.

For the test, I start a load of "Start". While it is in progress, I fire a MoveToSceneByGiven for "InGame". I wait until SceneName becomes "Start" and then keep running the engine loop for a while longer. The active scene should still be "Start" and EndSceneLoaded should report "Start". That shows the second request was never taken and did not turn up late.